Saving downloaded sensor records breaks on machines whose regional settings use a comma as the decimal separator. Sensor values like 14.2 are written into the generated SQL as "14,2". The statement then fails or shifts columns, and records are lost or stored wrong. Saving must work the same no matter what culture the operating system uses.

The save path builds SQL text by hand. GetSensorDataColumnValues returns a double array. In the update, each field is joined as "[column]=value" through String.Concat. In the insert, the values are joined with String.Join. Both rely on double's default ToString, which follows the current culture. Under a culture like de-DE, 14.2 comes out as "14,2". In the insert's VALUES list that comma reads as a column separator. The value count then no longer matches the column list. In the UPDATE, "[Level]=15,2" is simply invalid. I will format every value with CultureInfo.InvariantCulture in both places.

Switching to parameters would be cleaner, but it means reworking how Db.ExecuteSql and the insert are driven, which is more than this bug needs. The other interpolated pieces are UniqueCode, SourceId, SensorId, QCode and SensorUid, plus the Timestamp in the String.Format. These probably aren't doubles, but it's worth a look whether any could be culture-sensitive. NaN or infinity would still yield invalid SQL, and that is unchanged. A test should save records with fractional values under a comma-decimal culture. It should then read them back and check the values match. It should also check that a second save of the same records adds no duplicates.